In the reservation grid, dragging a booking bar that doesn't begin at the first slot lands it in the wrong place. The bar shifts right by its own start column. A dragged bar should keep its position relative to the cursor so moves land where the user drops them.

OnBlockDragStart records the grab offset as the slot index under the pointer, computed from e.OffsetX divided by SlotWidthPx and clamped at zero. The drop handler probably subtracts this offset from the target slot to find the bar's new start. The dragged wrapper element sits at the start of the track, not at the bar's own column, so OffsetX is measured from slot 0. The recorded value is therefore the absolute slot rather than the distance into the bar, and the error grows with the bar's start column.

I can fix the grab offset itself instead of moving the wrapper or reworking the drop math. I'll subtract block.ColStart minus one, since ColStart is 1-based. I'll keep the Math.Max clamp so a grab slightly left of the bar can't produce a negative offset. I'll also add a summary comment explaining why the offset counts from slot 0. A test should drag a bar starting at a later column, grab it at its first slot, drop it, and confirm the new start equals the drop slot.